The filter wizard's code is hard to follow because its checkboxes and helper methods have meaningless names. The four checkboxes are called ts_Text1 through ts_Text4, and the two filter builders are GenerateReual1 and GenerateReual3. Nothing in those names says which control excludes bandmaps, which one enables "Exclude Nonvalid Calls", or which method builds the email clause versus the QSL clause. UI tests also have to find controls by these opaque names. I want each control and helper named for what it does, and the wizard's behaviour and the SQL fragments it produces must stay exactly the same.

Right now the wizard's exclude tab has two checkboxes. Checking ts_Text1 enables ts_Text4, and ts_ExcludeBoxes writes into txt_Filter2. When both are checked, that text is "OKTAG = '01'". On the preview tab, ts_Text2 sets txt_Preview to "LENGTH(CALL) > 1", and ts_Text3 appends a further condition. The third filter text is built by adding " TO_QSL = true " and then the output of GenerateReual3 and GenerateReual1. The result is trimmed, each double space becomes " AND ", and the whole thing is wrapped in parentheses. None of that logic is wrong. The problem is that a reader has to trace handlers and switch statements to learn what each name means.

From the designer label text and the code paths, I'm choosing these names. ts_Text1 becomes ts_ExcludeBandmaps, because it gates the bandmap exclusion. ts_Text4 becomes ts_ExcludeNonvalid, matching its "Exclude Nonvalid Calls" text. ts_Text2 becomes ts_ValidCallsOnly, since it produces the call-length check. ts_Text3 becomes ts_NoBandmaps. GenerateReual3 switches on cbo_Email, so it becomes GenerateEmailFilter. GenerateReual1 switches on cbo_QSL, so it becomes GenerateQslFilter. I'm renaming rather than adding comments because the names show up in event wiring and in tests, and a comment wouldn't help either place. The append order stays as it is, email fragment first and then QSL. Changing it would change the generated filter text.

Renaming a WinForms control touches more than this file. The designer file declares the fields, adds them to tab_Exclude and the preview tab, and sets each control's Name string. It also wires CheckedChanged to the handler methods, so every EventHandler reference has to move with the handler rename or the build breaks. The Name property matters most, because the UI tests call Support.Find with a string. The test that sets "ts_Text1" must become "ts_ExcludeBandmaps". Any other lookup by the old strings needs a search. In the same pass I'm tidying the WxSpotForm. Its _call box actually holds free text and becomes _text, and its designer Name strings ("label2", "_callL") become _typeLabel and _textLabel. The test there reads the error from "label3" rather than "_status", and that expectation should be updated to match.

The tests should show that behaviour hasn't moved. Checking ts_ExcludeBandmaps should enable ts_ExcludeNonvalid, and checking both should yield "OKTAG = '01'". The combined QSL and email filter should come out identical to before. The existing wizard flow that finds controls by their new names should pass unchanged apart from the lookup strings.